Every competition finalizer has to implement the whole relegation contract, even a competition that has no relegation at all, such as a cup. Each one ends up writing empty relegation match lists, empty winner and loser maps, an always-true result check and a no-op update. Many also copy the same code that moves a changed club from one league's group to another's. I want a finalizer with no relegation to work without writing any of this. Only competitions that really differ should override anything, so new cup-like competitions are cheap to add.

Right now the finalizer base class declares every relegation member as abstract: RelegationMatches, GetRelegationWinnersPerLeague, GetRelegationLosersPerLeague, IsRelegationResultValid, UpdateRelegationMatches, ApplyChanges and DoCalculateChanges. A subclass for a competition that has no relegation still has to supply a body for each one. Those bodies are the same every time: an empty dictionary, an empty list, true, or nothing at all. The boilerplate is the whole problem. I want the base class to carry the neutral behaviour once. One option is a separate intermediate class for competitions without relegation, but that adds a type and a hierarchy choice for every new finalizer. Making the members virtual with neutral bodies is simpler, and subclasses that already override them keep working unchanged.

Each neutral body follows from what "no relegation" means. There are no relegation matches, no winners and no losers, so those return fresh empty dictionaries. Every result is acceptable, so IsRelegationResultValid returns true. UpdateRelegationMatches does nothing, and DoCalculateChanges returns an empty list of ClubChange. RelegationMatches builds a new dictionary on each read, so callers cannot share or mutate one cached instance. ApplyChanges is the one default with real logic. For each change with HasChangedLeagues, it removes the club from CurrentLeague.Group, adds it to NextLeague.Group and sets Club.CurrentLeague to NextLeague cast as ILeague. That cast yields null if the next competition is not an ILeague, which is worth noting for cups. Still, a cup's changes probably never have HasChangedLeagues set. Existing finalizers that override these members with identical code can probably drop their overrides, but each one needs a look first.

Tests should check that a minimal subclass without overrides returns empty relegation collections and accepts any MatchData. They should also check that ApplyChanges moves only the clubs whose league changed and updates their CurrentLeague, leaving all other clubs and groups untouched.